A few spots in the result-screen code are noisier than they need to be. There is a redundant second float cast in the rank-percentage calculation, and a step counter is zero-initialised and then immediately overwritten. Tidy both so the code reads plainly, with no change in behaviour: same percentage text, same uploaded step value.

In the rank display, the percentage is computed as (int)(((float)(data.count - data.userRank) / (float)data.count) * 100). The numerator is already cast to float, so the division is done in floating point whatever the type of the divisor. The second cast on data.count adds nothing. Dropping it leaves the truncation exactly as the comment describes: count 10, rank 4 still gives 60%. The behaviour when data.count is zero also stays the same, because the division was already float division. In UploadData, stepToday is declared as 0 and then assigned MD_Net.GameTotalSteps % 100 on the next line. I can fold those into a single declaration with an initialiser.

I keep the numerator cast and remove the divisor one, not the other way round. The numerator cast is the one that forces float division. A test of the result text for a known count and rank, such as 10 and 4 giving "60% 的玩家！", would pin this down. The same kind of cleanup fits the user-info loader and the message handler, which create temporaries they never need.